The data access class in ValvoTix.CL_DataAccess offers no simple static calls for three common jobs: running a query to get its rows back as a DataSet, running one or more non-query statements separated by ';' and getting the affected-row count, and checking whether the database can be reached. Code elsewhere in the application now needs these jobs, so the class should provide them.

The class already works with the connection string from Data.GetDBConnectionStr() and has a private Prepare(consulta) path that starts by calling Close(). That looks like it relies on a shared connection kept in static state. For these three helpers I would rather not touch that state. Each call opens its own MySqlConnection or MySqlDataAdapter inside a using block, so it cannot interfere with whatever Prepare holds open and the connection is always released. For the read helper, MySqlDataAdapter.Fill opens and closes the connection itself. The write helper opens the connection and returns ExecuteNonQuery; with several statements separated by ';', the count it returns is probably the combined count across all of them.

For the availability check I only catch MySqlException and return false. Any other exception, such as a malformed connection string, still propagates, and I leave that as it is. The helpers take raw SQL text, so callers must build safe queries themselves. Tests should cover a multi-statement write returning a count, a read filling a DataSet with the expected rows, and the availability check returning false when the server cannot be reached.